Selecting a folder node in the gallery's tree, or clicking Zoom while one is selected, passes the folder's empty Url to the Uri constructor, which throws. Folder selection should leave the current image displayed, and Zoom on a folder should do nothing.

The selection handler for TreeViewMain casts the selected item to BrowserPage. If the cast yields null it returns, and otherwise it builds a BitmapImage from new Uri(selectedItem.Url). Zoom_Click does the same and passes the image to GalleryViewModel.ZoomAction. Folder nodes are BrowserPage items too, but their Url is empty. The existing comment already says the Uri constructor throws on anything that is not an absolute URI, and nothing guards against that. So clicking a folder throws. I'll widen both early returns to also check String.IsNullOrEmpty(selectedItem.Url). I'll also replace the comment with one stating that folder nodes carry an empty Url and file nodes carry a full path.

I'm not wrapping the Uri call in a try/catch. The empty-Url case is known and expected. A malformed file path would still throw, and that is out of scope. The videos view gets the same guard in its SelectedItemChanged handler. A test should pin down that selecting a folder leaves ImageViewer.Source unchanged, and that Zoom on a folder never invokes ZoomAction.